Copying, rotating, scaling or flipping a drawing loses the background colour of every fill shape: afterwards the fill carries its outline colour in both places, so a red-bordered fill with a blue interior comes back red all over. Flipping a drawing vertically or horizontally also moves two corners of the drawing's own bounds, not only those of the new result, so the original is changed behind the user's back and a later reset or redraw can use the wrong area. Every transform should keep both colours of a fill and leave the source drawing untouched.

In `pole_utvarov`, every transform that builds a new list (the copy, the rotation, the scaling and the two flips) walks the shapes, reads their data into locals and re-adds them to `upravene` or `kopia` through `pridaj_utvar`. For a fill (`typ == 3`) it reads `farba` with `daj_farbu()` and then reads `farba_pozadia` with `daj_farbu()` as well, so the background never leaves the source shape. The re-add then passes `farba_pozadia, farba` in that order. A comment in the copy method admits this order is the reverse of the one used during loading, where the outline comes first and the background second. Since both locals hold the outline colour, the swap does no visible harm today, but it would as soon as the read is fixed.

The cause of the colour loss is that `utvar` has no way to hand out its background colour; only `daj_farbu` exists. I will add a small getter on `utvar` that returns `farba_pozadia`, in the same style as `daj_farbu`, and use it at all five read sites. Fixing only the read would make things worse, because the swapped argument order would then put the blue interior on the outline and the red outline on the interior. So every `typ == 3` call of `pridaj_utvar` must pass `farba, farba_pozadia`, matching the loader, and the now-wrong comment in the copy method goes away. Hiding the swap by also swapping what I read would work for now but would leave two inverted conventions in the code for the next person to trip over.

The second problem is in the two flips. Each computes two reflected corners (2 and 3 for one flip, 3 and 0 for the other) and then does `upravene.hranice = hranice` before writing them. That assigns the array by reference. The existing comments say so openly: the writes also change this instance's corners. When the caller flips a list onto itself, as in `v.preklop_vertical(v)`, or keeps the original as an "undo" source, the source bounds quietly shift. I want the new list to get its own array. `daj_hranice()` is what the tests already use to compare bounds by value, so it probably returns a fresh copy; I still need to confirm that before relying on it. If it returned the field itself, the aliasing would remain.

I looked for other ways to fix this. Cloning the array inline at both flips would also work, but a helper that already exists says more clearly what is meant. Changing how `upravene` is built would touch far more code than the bug needs. The rotate and scale paths are worth a look too, to see whether they share arrays the same way, but the fix here targets the flips, where the aliasing is explicit.

Edge cases: a fill whose outline and background colours are equal behaves the same before and after, which is why the bug can hide in simple samples. Non-fill types must keep their current argument handling; only the `typ == 3` branches change, and `typ == 7` and the rest stay as they are. Flips applied twice in a row should now compose from untouched sources.

A test should load a single fill with distinct outline and background colours, for example red and blue, and run it through each of the five transforms. After each one it should assert that the first shape's outline is still red and its background is still blue. Another test should flip a list vertically and horizontally in place and then assert that its bounds equal those of a copy taken beforehand.